When the keyboard closes without being cancelled or confirmed, the typed text is kept unfiltered, so disallowed characters get through. That path should filter the text like a confirmed entry, though only a real confirmation should report it as done. Also, disabling the field while its keyboard is open leaves it marked as open, and the shared "any keyboard open" state stays set.

Right now CloseKeyboard has three outcomes. A cancel restores decisionText and calls OnInputCancel. A done runs the text-element filtering and then calls OnInputDone. The third case, closed with neither cancel nor done, does nothing, so the live text keeps whatever was typed. That lets unwanted characters stay in the field. Separately, if the object is disabled while isOpen is true, nothing resets isOpen or isOpenAnyKeyboard. Other fields probably read isOpenAnyKeyboard, so they could be blocked from opening.

I could copy the filtering into a third branch, but it is simpler to make the filtering the plain else branch and move the CheckInputDone test next to the OnInputDone call. The callback then fires only on a real done. I also need to update the comment so it says the text is filtered but OnInputDone is not called. For the disabled case, I'll add an OnDisable that clears both flags when isOpen is set. Tests should check three things: a neither-close filters the text without firing OnInputDone, a cancel still restores the old text, and disabling an open field clears isOpenAnyKeyboard.